The property inspector view models no longer build against the current libraries. The BRASANO core interfaces now live under the MiviTia namespace, and some references, such as `Constants` and `PropertyMarker`, are ambiguous or fail to resolve. The view models need to compile again so the inspector keeps working.

This view model imports `BRASANO.BRASANOCore.Interfaces.Internal`. That namespace is now `BRASANO.MiviTia.Interfaces.Internal`, so the old directive no longer resolves. I am changing the import rather than adding a shim, because the same rename is going through the sibling view models too. The constructor takes its marker container as `PropertyMarker.IPropertyMarkerContainer`, a partial qualification that only works if `PropertyMarker` resolves uniquely from the enclosing scope. After the rename it probably does not. I would rather spell out the full `Bellero.DomainLayer.Interface.Services.PropertyMarker.IPropertyMarkerContainer` than add another using that might clash again. The parameter goes straight to `base` unchanged.

With `Bellero.Infrastructure` imported, the bare name `Constants` may also be ambiguous now, probably because the new MiviTia namespace contributes a similarly named type. An alias `Constants = Bellero.Infrastructure.Constants` pins it down without touching the call sites. The same alias goes into several of the other property-inspector view models. The real check is a clean build, along with confirming that the inspector still constructs these view models through Unity.